The time-formatting helper in PlayerBus uses misspelled local variable names, `secondss` and `miliseconds`. They make the code harder to read and search. The names should be spelled correctly, and the formatted output must stay exactly the same. This is part of a wider readability cleanup.

The method rounds absTime to three decimals and peels off hours, minutes and seconds with ProcessTimePortion, which takes absTime by ref. It turns the remaining fraction into an integer millisecond count. Then it joins the parts as "00:00:00.000"-style text. The logic is fine. The locals `secondss` and `miliseconds` are simply misspelled, and that makes the code look careless and trips up anyone grepping for "seconds" or "milliseconds". I'm renaming them to `seconds` and `milliseconds` and updating the return expression to match. I'm leaving the computation, the order of calls and the format strings alone.

These are method locals, so nothing outside the method refers to them and no callers need to change. The same cleanup pass also renames a vague parameter and drops redundant copies elsewhere, but those are independent. No new test is strictly needed. An existing or quick test that formats a known value, with hours, minutes, seconds and a fractional part, should give the same string before and after the rename.